The program name and version number are typed out by hand in many places: the description of the Task Scheduler task, the header comment of generated INI files, and window titles. The INI file name and the old scheduler task name "POHODA_ZALOHA_MDB" are also repeated as literals. Each release means hunting down every copy, and they already disagree, since one INI header says "Roztřídit zálohy" where another says "Záloha MDB". The name, version and these fixed names should each be defined once, so a version bump or rename updates every place the same way.

In this form, the settings loader falls back to an INI beside the executable when the user's own INI at iniCesta is missing. It builds that path with the literal "pohoda-zaloha-mdb.ini". The scheduler registration writes an XML whose description begins with the literal "POHODA/PAMICA - Záloha MDB v0.3.5". SmazStarouUlohu uses the string "POHODA_ZALOHA_MDB" four times: to skip the check when the new task has that name, to query its state, to name it in the confirmation prompt, and to delete it. Other files repeat the name and version in INI header comments and in the progress window title. One of those headers even names a different product string, which is the kind of drift that copied literals cause.

I'll take the displayed name and version from Program.Nazev and Program.Verze and join them as name + " v" + version everywhere. That keeps the current visible form "… v0.3.5" as long as Verze holds the bare number without a leading "v", and I still need to confirm that. The INI file name moves to Nastaveni.SouborIni and the legacy task name to Nastaveni.StaryNazevUlohy, because the settings class already owns IniSlozka and similar paths. I'll use constants, not values read from assembly attributes. That avoids reflection, and the description text stays a predictable compile-time value.

Edge cases. The old-task cleanup must still refuse to delete when the new task name equals the legacy one; the comparison stays case-insensitive. It must also still require the command to contain "POHODA-Zaloha.exe", and I'm leaving that literal alone. The confirmation prompt still spells out "POHODA_ZALOHA_MDB" in its text. That is harmless for now, but it should probably be built from the constant later so the prompt can't drift from what actually gets deleted. The fallback INI check still compares vedle to iniCesta without regard to case, so a same-file situation is still never written.

Alongside this, the INI writers and the progress window title need the same treatment. The prefix check in JeNaseJmeno should be built from Aplikace rather than a hard-coded "_roztrid-zalohy". I also still need to check whether Aplikace really was "roztrid-zalohy", because otherwise names that used to match may stop matching. NastavIkonu can drop its full namespace qualification once the usings are present. A test should pin down the generated task description and INI header against the expected "name vversion" text. It should also check that SmazStarouUlohu queries and deletes exactly the legacy name, and that the fallback INI file name is unchanged.